The FBManager singleton accessor is misspelled as "Instnace". Every caller has to repeat the typo, which is confusing and error-prone. The accessor should be named "Instance", the same as FBFriendInfo.Instance and FacebookAcheivements.Instance, so the code reads consistently and new callers can find it.

FBManager exposes a lazily created singleton through a static property spelled Instnace. On first use it creates a GameObject named "FBManager" and adds the component. FBHolder uses this property in Awake for FBInit, and again for IsLoggedIn and GetProfile. FBFriendInfo, FacebookAcheivements and DatabaseManager all read FBId, ProfileName, IsLoggedIn or friendList through the same misspelled name. Only the name is wrong; the getter's behavior is fine.

I'll rename the property itself rather than add a correctly spelled alias next to the old one. An alias would keep the typo alive and leave two ways to reach the same object. Because it's a plain rename, every reference has to change in the same step or the project won't compile. That includes FBHolder's three uses and all the uses in the other scripts, plus any other scripts I haven't checked, which I still need to search for. There is nothing new to test beyond a clean compile and the login flow working as it does now.